Parameter names in the shared helpers carry typos: `defaulFileName` in `SettingsHelper.SetPathToDefaultFileIfEmpty` and `filepPath` in the file service's `Open<T>` method. They show up in IntelliSense and named-argument calls. Correct the spelling without changing any behaviour.

`SetPathToDefaultFileIfEmpty` reads `settings["DefaultFileName"]`. When that value is not a string, or is an empty string, the method writes `Path.GetFullPath` of the file name it was passed and calls `settings.Save()`. That logic is fine. Only the parameter name `defaulFileName` is misspelled. The same kind of typo sits on the interface method `Open<T>(string filepPath)`. I rename both to `defaultFileName` and `filePath` and leave the bodies alone. The only other use of the old name inside the helper is the `Path.GetFullPath` argument, which has to change with it.

A rename is not completely free in C#. Any caller that passes arguments by name, such as `defaulFileName:` or `filepPath:`, will stop compiling. So I should search the solution for named arguments. Implementations of `Open<T>` probably keep their own parameter names, and I should probably align them too. Behaviour stays the same, so existing tests only need to compile and pass. No new test is needed.